When a target is applied in the target selection form, the objective's elevation comes straight from the terrain lookup with a fractional part. It should be a whole number of feet, so that the elevation handed on for the objective is a clean, consistent value.

Right now btnApply_Click sets UseFalconZ directly from fclsMain.GetTerrainHeight(UseFalconX, UseFalconY), so any fraction the terrain sampling produces goes straight into the stored elevation. The horizontal values are already forced to integers where they go into objC.FeetToCoords through CInt, but the height is never rounded. I want it in whole feet. I'll wrap the lookup in Math.Round with zero decimals and convert back with CSng, which probably matches UseFalconZ's type, so nothing downstream needs to change. I'm choosing that over CInt because CInt would change the value's type. I'll also update the summary comment to say "in whole feet".

Math.Round defaults to banker's rounding, so an exact .5 goes to the even neighbour. That's acceptable for terrain heights, but a test should pin it down. It should also check that a fractional height comes back integral and that negative heights round sensibly. Anywhere else that reads GetTerrainHeight for the objective probably needs a look to stay consistent.